In the nopCommerce configuration form, entering a database name and version and clicking Test should keep those values. Reopening the form should show them again, and a fresh settings instance should report the new database name. This holds even after the form is closed without further steps. Otherwise users have to retype connection details every time.

The test I am writing opens noP_frmConfig and fills in txtDBName with the tag and txtnopCVersion with "2.70". It clicks btnTest and closes the form. It then expects a newly constructed quaneRex.My.MySettings to report that DatabaseName, and a second form instance to prefill txtDBName with it. For that to pass, the test handler probably has to write the fields into My.Settings and call Save. The form's load logic probably also has to read DatabaseName back into the textbox. Both need a look. Saving on Test rather than on close fits the user's intent: a tested connection is the one they want kept.

I check against a new MySettings instance rather than Default. That way the assertion proves the value was persisted and not just held in memory. Because the test writes real user settings, it captures the previous DatabaseName and restores and saves it in a Finally block, so other tests and the developer's config stay untouched. The test pins down two things: persistence and prefill on reopen.